The custom button control swallows every key-down and key-up message it sees. Tab no longer moves focus away from it, Escape and other keys never reach the form, and only Space and Enter do anything. Pressing Space can also crash, because the button's own mouse handlers get called without event data. The button should keep its Space and Enter clicking but let all other keys work normally.

In PreProcessMessage, key up (257) and key down (256) both end in an unconditional return true, whatever key was pressed. The control acts on Space and Enter, and on key up it resets its state for Escape (27) and Tab (9). Every other key is claimed too, so Tab, Escape and accelerators never reach base.PreProcessMessage. My fix is to return true only inside the branches that actually handle a key: the key-up Space branch that calls PerformClick, the key-down Space branch that sets hasHotFocus, and the Enter (13) branch. Everything else, including the Escape/Tab reset on key up, goes on to base.PreProcessMessage. That way the reset still happens, but Tab navigation and Escape handling are no longer lost. I also update the doc comment to match.

The Space branches call OnMouseDown(null) and OnMouseUp(null). The override's own image logic runs first, but it then passes the null straight to base.OnMouseDown and base.OnMouseUp. The base handlers probably read properties from the event args, so a null there likely throws. I keep the override's image swapping, because the keyboard press should still show the down and normal icons, and I skip only the base call when e is null. Changing the callers to build fake MouseEventArgs would raise mouse events that never happened.

Tests should check several things. Space down then up clicks exactly once and doesn't throw. Enter clicks. Tab moves focus to the next control. Escape releases the pressed image and still reaches the form.